When an emergency payment is recorded against an existing order, the caller is only told whether it worked, not which order it created. Clients need the new order's ID back so they can go on to pay or track that specific header.

At present the facade's SaveItemToIOs returns a plain OperationResult. It looks up the parent header, checks that it has a member and that the member matches, builds a child header, adds it and commits. After the commit the new header's IOHeader_Id is known, but it is thrown away. The controller's GenerateIoHeaderEmergency passes that result through, so a caller can check Success and nothing else.

My plan is to make the facade return OperationResult<string> and set Result to the header's ID as a string right after the commit. The ID has to come after the commit because that is probably when the key is assigned. When the member does not match, Result stays empty and the existing error is kept. I still need to check that the controller's declared return type carries the generic result through. In the test I cast the controller's return value, load the single child of the parent, and assert that Result equals the child's IOHeader_Id. I also keep the existing checks on the payment and the address.